When a reversal (ChongZhang) invoice is saved against an original invoice, the original's offset amount (YCZJE) is reset to zero. The reversed amount is lost, so partial or repeated reversals are not tracked. The reversal's amount should be added to the amount already offset.

SetYCZJE now writes YCZJE=0 no matter what. It still sets CZBZ='1' and stores the escaped reason in CZYY, and its je argument is never used. The caller that saves a ChongZhang bill also passes 0M. So after any reversal, the record says nothing has been offset, and a second partial reversal loses track of the first one too.

I'll have the update write the current value from getYCZJE(fpid) plus Math.Abs(je). The reversal invoice carries its amount as a negative number, and Abs means either sign is accumulated as a positive offset. I prefer reading the existing value and adding to it over writing je alone, because overwriting breaks with multiple partial reversals. The caller must pass txtCZJE.Value in place of 0M. getYCZJE probably returns the stored amount, but I still need to check how it handles NULL. A test should save two reversals against one invoice and confirm YCZJE ends up as the sum of their absolute amounts, with CZBZ='1'.